When a border has unequal thicknesses, the rounded top-left corner is drawn wrong. Its height comes out too large or too small because it is based on the wrong side's thickness. The corner should follow the left and top thicknesses, like the other corners do.

The top-left corner rect, tlRect, is built at baseRect's location. Its width is cornerRadius.TopLeft minus halfLeftThick, and its height is cornerRadius.TopLeft minus halfRightThick, each clamped at zero by Math.Max. The top-left corner meets the left and top edges, so the vertical inset should come from the top thickness. The right thickness does not touch this corner. When left, top and right thicknesses are all equal, as in the 200 by 100 example with thickness 2 and radius 10, the result is the same 9 by 9. That is probably why the error went unnoticed. It only shows up when the right and top thicknesses differ.

The fix is to use halfTopThick for the height. This keeps the rect's origin and the zero clamp as they are. I still need to check the trRect, brRect and blRect constructions for the same kind of copy-paste slip. A test should use asymmetric thicknesses, for example a thick top and a thin right, and check that tlRect's height equals the radius minus half the top thickness. It should also check that the height is clamped at zero when half the top thickness exceeds the radius.